In the chat panel, messages from other players in the general and alliance chats are still created with the USER chat type. They should use the ordinary-message type, so they display as normal entries from other players. The player's own messages keep the SELF style.

Two handlers in ChatUI build chat entries. The general-chat one splits the sender field to get the flag id, colour and alliance name. The alliance one passes true for the alliance flag. Both pick ChatTypeAction.ChatType.SELF when the name equals Player.instance.userData.userDisplayName, and ChatType.USER otherwise. The entry types now probably call the ordinary other-player case NORMAL. So the USER branch is probably stale: either it no longer resolves, or it picks a style that is no longer meant for plain messages. I'll switch both fallbacks to NORMAL rather than keep USER around as a second name for the same case. I'll still check ChatTypeAction's handling of each type, and any other createChatObject callers, for leftover USER uses.

The SELF check still compares display names, so another player with the same display name would render as SELF. That behaviour stays as it is. The insertChatObject calls also stay as they are: false for general chat, true for alliance chat.

A test should cover both chats. A message from another user, such as carol, should come out as NORMAL, and one from player1 should come out as SELF.